The replace-materials wizard step builds its grid through a method whose name reads like the general formula composition grid. That grid's setup is being reorganised elsewhere. The wizard should keep building its own replace-materials grid, unambiguously, on first load and when reactivated.

The step calls CreateCompositionGridContext in two places. The first is during initialisation, right after CompositionMaterialPlusButton is set and before ActionChanged runs with ReplaceWithoutAmount to set the initial column visibility. The second is on reactivation, inside the branch that may first call CheckIfQuantityColumnShouldBeVisible when HasPendingChanges or _sharedState.HasPendingChanges is set. Composition grid building is moving into other classes such as FormulaCompositionControlViewModel, so a generic name here is likely to be confused with that code, or to collide with it. I am giving the wizard's builder a name tied to its purpose, CreateReplaceMaterialsGridContext.

Both call sites have to switch together. If one still reached the old name, the build would break or the step would bind a different grid. Ordering stays as it is: the grid is still built before ActionChanged on init, and after the quantity-column check on reactivation. The pending-change flags are still cleared together afterwards. A test should confirm that CompositionContext is non-null and rebuilt both on first activation and on reactivation with pending changes.